Scanned-code detection now reports barcode types under the standard symbology names (EAN_8, UPC_A, CODE_128, GS1_128), but the barcode factory still switches on the older names. A detected type should map straight to the matching barcode object, with no translation between two naming schemes.

Today the factory's switch handles EAN8 and UPC, both building a BarcodeEanUpc with addZeroToUpc; GS1_128 builds a BarcodeGs1 with gtin14Parsing; Code128 builds a BarcodeCode128. The enum members are being renamed to EAN_8, UPC_A and CODE_128, and GS1_128 keeps its name. The detection code returns the new names, so the factory's case labels have to follow. I rename the cases rather than keep the old names as aliases in the enum. Aliases would share values with the new names, and a switch that lists both would fail to compile on duplicate labels. Two names for one type would also invite drift. The default branch stays as it is.

Detection treats 12- and 13-digit numeric codes as UPC_A, so an EAN-13 reaches the UPC_A case. That works because it builds the same BarcodeEanUpc. The enum now sits under velnovio.Infrastructure.Common.Standard.Enums, so the factory's using directive probably needs a look. Any other callers of EAN8, UPC or Code128 need the same rename. A test should check that each enum value, including GS1_128, produces the expected class, and that a detected 12-digit code flows through to a BarcodeEanUpc.